Menu windows stay hidden when the player is in the main menu. They only show while the game is in the Off state, and the menu now has its own game state. Menu windows should appear in the menu and stay hidden during gameplay.

MenuWindow hides itself in Awake unless GameManager.Instance.GameState is State.Off. In OnStateChanged it shows itself only when its own state matches the incoming MenuManager state and the game state is still Off. The game now probably moves into a dedicated State.Menu while the menu is open, not staying at Off. Both checks are therefore wrong: a window could show only in a state the menu no longer uses. The fix is to compare against State.Menu in both places, keeping the rest of the logic the same.

I keep the initial Hide in Awake and the Show/Hide choice in OnStateChanged exactly as they are, swapping only the state they test. I still need to check which other scripts test for State.Off to mean "in the menu", and whether anything still sets Off. A test should pin down two things: a window whose state matches shows only while GameState is Menu, and it hides when MenuManager switches to another state.